Callers of the reason-code lookup, and of the similarly shaped gna method, cannot leave out the language argument. The language is an X++ optional parameter, so C# callers have to pass the trailing flag themselves. They need simple overloads: one taking only the company, which falls back to the default language, and one taking the company and a language.

Right now getReasonCode_Lookup and gna exist only as the three-argument form: company, language, and a boolean. The boolean tells the method whether the language was left at its default. Judging by the attributes on the neighbouring methods, that form is probably the hidden OptionalParameterGeneratedMethod entry. A C# caller has to know this convention and pass true or false by hand. I'll add a one-argument overload that passes default(string) for the language and true for the flag, and a two-argument overload that passes the given language and false. Those values match what the optional-parameter mechanism expects. This is better than making the existing method public-facing or adding C# default parameter values, because it keeps that entry point untouched and matches the pattern being applied across the other service classes.

Any defaulting, such as forcing en-us, stays inside the three-argument path, so the wrappers only forward. A test should check two things. First, the one-argument call behaves the same as calling the three-argument form with a null language and the flag set to true. Second, passing a language explicitly leaves the flag false.